Smart Rename of a variable (Ctrl+F2 on a local in the variables view) is broken under mono. After pressing OK, the rename and the expression edits do not stick: the dialog closes and the file is put back as if Cancel had been pressed. Pressing Cancel reverts the edits a second time. A single Undo should also take back the whole rename, both the variable's new name and the references updated with it, but it does not. OK should keep the rename, Cancel and the close box should revert once, and one Undo should undo it all.

SmartRenameDialog_FormClosing treats CloseReason.UserClosing as the user pressing the window's close box and calls CancelChanges, the same path Cancel takes. Under mono, setting DialogResult on a modal form closes it with CloseReason.UserClosing too. So every path that ends by setting DialogResult runs CancelChanges again from FormClosing. That covers the OK handler on success, the OK handler's exception path (which deliberately keeps the applied edits), and the Cancel handler. OK therefore undoes the user's rename, and Cancel reverts twice.

Checking the close reason can't separate these cases, because mono reports the same reason for all of them. The simplest fix is for the dialog to remember that OK or Cancel has already settled the edits. I'll add a private flag, mResultSettled. I set it just before each DialogResult assignment in the OK, OK-exception and Cancel paths. FormClosing then calls CancelChanges only when the reason is UserClosing and the flag is clear. The real close box leaves the flag clear, so it still reverts once, as its comment promises. The flag must be set before DialogResult is assigned, since on mono the closing may fire during that assignment.

Separately, the OK path calls AggregateTopUndoItems with (int)EditKinds.EditKinds_Modify as its first argument. That argument is probably meant to be the number of top undo items to merge, and an edit-kind value was passed by mistake. Two items are pushed here, the variable rename and the reference edits, so the count should be 2. Then one Undo removes both.

A test should open a file with Locals.Count and a step whose precondition uses it. It should press Ctrl+F2's tool on that row and drive the dialog from a timer. After OK, the variable and the precondition should carry the new name, and one Undo should restore both. Cancel should leave everything unchanged.